There is no coverage today for what the workflow does when an incoming answer is of a different kind than the parcel it references. For example, a sign-processing answer can arrive for a visa parcel. In that case the workflow should raise a collision and send it to the technologist (the bounce address). The collision should carry the answer's files, so the mismatch can be investigated instead of silently dropped.

The existing workflow tests run through a WorkflowRun helper. They build a parcel, feed incoming messages, start a job and then poll the HTTP storage OUT directory for produced files. I want a test where the incoming answer references the parcel's key through the MOBREPLY service subject but carries an Operation whose action is PROCESS_SIGN, while the parcel itself is a Visa event. I'm adding only a test. Whether the current code already routes this mismatch as a collision still needs a look when I run it.

Running the SinkJob, I'll wait until an HttpInfo.xml appears anywhere under OUT. That file should contain the text "Коллизия: Неверные входные данные", which pins down the collision wording. Next to it, Operation.xml must exist, which proves the answer's files travel with the collision. I capture the info path inside the WaitFor lambda so the same file is used for the assertions. Taking the first match is good enough because only one outgoing item is expected here.